The address kinds passed to GetFormAddress are spelled differently in every report: this partial possession report uses adr-prefixed names, and the final, interim and practical completion reports each use their own spellings for the same issuer, employer, contractor and works addresses. Because of this, the reports can't share one address list, so the partial possession report has to follow the unified names. Its form type references also need to point clearly at the form type from the shared constants module. The report must still build, and it must print the same addresses, rectification or defects text and distribution ticks as it does now.

This report keeps the form type in m_enuFormType, declared with the bare FormType, and its constructor takes a parameter of that same bare type. FetchData fills the four address boxes by calling GetFormAddress with AddressType.adrFromAgent for the issuer, adrToEmployer for the employer, adrFromContractor for the contractor and adrWorks for the works, each with False as the second argument. The form type then decides two things. For PartialPossessionSBC05, SBCSCOT05, IC05 and ICD05, txtFldDefectsEndDate shows DefectsLiabilityPeriod, and for every other type it shows PartialDefectsLiabilityDate. In the distribution list, PartialPossessionJCT80 gets its own role mapping.

The problem is that AddressType has never been one vocabulary. The sibling reports use eFinalIssuedBy, eadtIssuedBy, eNSCName, atIssuer and similar names for the same four concepts. The address enumeration is moving to a single set of names: IssuedBy, Employer, Contractor and Works. Once that happens, the adr-prefixed names in this report will no longer resolve. The bare FormType is probably ambiguous now, perhaps because another type with that name comes in through one of the imports. So I will name it fully as CAFgenConsts.modPublicValues.FormType everywhere: in the field, the constructor signature and every comparison.

I could add an Imports alias, or keep the old adr-prefixed names as extra members of the enum. An alias would hide which FormType is meant, and it would make this report differ from the final, interim and practical completion reports, which all use the full qualification. Keeping the old names as duplicates would preserve exactly the scatter of names that this work is meant to remove. Full qualification is wordy, but it reads the same in every report.

The step that needs real care is the mapping. adrFromAgent fills txtFldIssuedByAdd, so it becomes IssuedBy even though its old name mentioned an agent. The other three map directly by the field they fill. I still need to check that GetFormAddress, under the new names, returns the same text for a partial possession form as it did under the old ones. The sibling reports pass the same four new names for forms of different kinds, so I can't assume the lookup treats them identically. The False argument, the four 2005 types in the rectification branch, and the JCT80 branch keep their current logic; only the spelling of the type changes.

Beyond this file, every place that builds an ActiveReportPartial passes a form type. If any caller currently passes the other FormType, it will stop compiling, so I need to search for callers. The related reports need the same treatment, and the enum's definition and GetFormAddress itself need a look. Any other use of the adr-prefixed names elsewhere has to be found before those names go away.

A test should render a partial possession report for a 2005 type and for a non-2005 type. It should confirm that the issuer, employer, contractor and works address boxes hold the same text as before. It should also check that txtFldDefectsEndDate shows the rectification period for SBC05, SBCSCOT05, IC05 and ICD05, and the defects date otherwise. Finally, it should run the JCT80 case to confirm that its distribution list still uses the JCT80 check boxes.